The patient UI tests cannot yet drive the order-level screens: Edit Order, Financials and Post-Exam Follow-Up. Those screens open from a worklist row's context menu and need that row's study context. The helper that clicks buttons by caption also fails when a caption carries a mnemonic ampersand. I want tests that open these screens as a user would, edit them, and check what gets saved.

The screen helpers can fill fields and click an ActionButton. Click matches on the exact DisplayText, so a button whose caption includes an accelerator ampersand, like "&Save", is never found when a test passes "Save". First then throws. I strip the ampersands from DisplayText before comparing, which keeps callers writing the plain caption. A test that asks for a literal "&" can no longer match, and I accept that.

For opening screens I don't want to build a RISContext by hand for order-level screens. The worklist hands on a context built from its row, and a hand-made one would probably miss fields those screens rely on. Instead I fetch the row through RISDataStore's getSiteWorklistByOrder and pass it to RISContext.CreateContextFromWLRow. That is the same path the worklist takes. It assumes the order has at least one row, and Rows[0] throws if it has none. To open a screen I run the shell action through ShellActionFactory, pump events, and take the newest undisposed MDI child of the requested type from RISShellView. That returns null if nothing opened. The tests should pin down that each screen saves its edited field, or arrives the study, to the data store. Separately, PatientHistory's layout handler should also cope with a null Caption.